A player who clears a stage and changes an option should still see that cleared stage and the chosen option after quitting and starting the game again. Right now nothing covers a second start. Also, tests that reset the engine mid-run can hide exceptions the first run logged, so such failures pass unseen.

Today the boot test calls Host.Reset directly in the middle of a test, and so do the hero, boss and mend tests. Reset clears Debug's messages, so any exception the first half logged is lost before anyone looks at it. World will gain a Restart that reads the exception lines first and fails unless each one matches something in Expected. Every mid-test Host.Reset, this one included, should go through Restart. The other way, checking only at Dispose, would miss everything logged before the reset.

HeroRig used to run the Save first-run path and rewrite every table unconditionally. A second start would wipe progress and options, so it now keeps tables that already exist unless the caller passes one. The new test boots, plays stage 0_0, clears stage 2 with 3 stars through ChapterControle.ClearStage, and sets Options[15] to 3. It then restarts, boots and plays again. It must pin down that GetChapter_0_0()[2] is still true and that option 15 is still 3. I null _clear_chapter_0_0 first, probably so the static cache does not carry a value across the two runs.